Syncing the global address list fails when the connector runs under Mono against an LDAP directory such as OpenLDAP. Mono returns objectGUID as a string, not a byte array, so building the contact key breaks. The LDAP filter also has stray spaces that a strict server may reject. GAL sync should work the same on Mono as on .NET.

When the objectguid property comes in, the code casts the first value to byte[] and passes it to new Guid(byte[]). On .NET that value is the raw 16-byte GUID. Under Mono the value probably comes back as a string, so the cast yields null and the Guid constructor throws. The sync then dies on the first directory entry. My fix keeps the byte-array path and adds a fallback: if the cast gives null, I call ToString on the value and pass the result to new Guid(string). Either way I call ToString on the resulting Guid, so the dictionary key keeps its usual hyphenated form. If the string is not a form Guid can parse, the code still throws. I would rather see that error than quietly key entries on junk. How slapd and Mono actually render the value still needs a check.

The galQuery filter has a space after the opening "(|" and another after the msExchDynamicDistributionList clause. A strict LDAP parser may reject those. I am dropping both and leaving the clauses themselves as they are. The test should run a GAL sync against a private slapd under Mono. It should check that contacts come back keyed by a well-formed GUID and that the filter is accepted.